The spreadsheet window's Edit and sheet menus have no tests. Undo after typing over a cell, Cut/Copy/Paste through the clipboard, Delete and Insert Rows, Set Number of Rows, Enter moving right or down, Column Headers as letters or numbers, the heading commands, Assign/Auto Colors and Symbols, Restore All Settings, and the status bar are all untested, so a regression in any of them would go unnoticed. These need tests that drive the real UI the way a user does. Also, the existing start-up test leaves an extra sheet open and the sheet counters changed, which can upset later tests.

The sheet tests already drive the MDI form on a UI thread. They open a sheet with NewSheet, read grid cells and check the menu state. What they cover now is opening, saving and the start-up path. The start-up test calls MDIForm1_Closing and MDIForm1_Load through reflection. The comment I plan to add says that the start renumbers the sheets and opens one, but the test never closes that sheet or restores FState, ArrayCount and NewFile. Later tests could then find an extra child form or shifted sheet numbers. I will snapshot FState (a clone) and the two counters before the load. After the asserts I close the active child and put the snapshot back, so the load's side effects stay inside that test.

For the new coverage I want each menu command tested through PerformClick on the real menu item, with the grid state checked after. Two helpers keep this readable. View returns the DataGridView inside the Grid, which is its first control. SelectBlock focuses the top-left cell and marks each cell in the block as Selected. The grid is 1-based with a fixed header row, and the view is 0-based, so the helper subtracts one from row and column. That off-by-one is the main thing I need to get right.

Undo and Enter movement depend on real key handling, so for those I click and type with xdotool rather than setting cell text directly. Undo must restore "granite" and then disable itself. The note on that test says Main1 makes Undo reachable on the first key, so that is the behaviour to pin. For Enter, I switch to Move Right, type in a cell and press Return; the active cell must land at row 6, column 2. Then I switch to Move Down and check the check marks flip together.

The remaining commands can run synchronously:
- Copy must produce tab-separated lines joined by CRLF.
- Paste writes from the active cell.
- Cut empties only the block and leaves row 2's "120.5" alone.
- Delete Rows shifts up and drops Rows to 99.
- Insert Rows puts back as many blank rows above the selection, with row count 100.
- Letter headers must roll over correctly: column 26 is Z, 28 is AB, 100 is CV. That boundary is where letter arithmetic usually breaks.
- The headings tests check row 1 and the graph type both in FState and in the status label.
- Assign Colors and Assign Symbols number one column and set the other to 1. The row count stays 5.

Some tests open dialogs. For Set Number of Rows I post the click with BeginInvoke so the modal dialog can open, then type into it. I try three answers: "50", a non-number, and a cancel. The rows must stay at 51 after the first one, no modal form may be left open, and the data must survive. Restore All Settings goes through the existing Answering helper. Cancel must leave BearCol at 30. OK must reset BearCol, InclCol and Prec1 to 11, 12 and 3, and clear the recent-file item. Afterwards I restore Filen(1) and the menu text.

Several tests change shared state, so each one must clean up, probably inside Finally where a failure could skip the cleanup. ColHead1 and the letter/number check marks go back to their defaults. AutoColor and AutoSymbol are toggled back off. Any test that opens sheets relies on NewSheet's fixture data: S1 to S3, granite, basalt, andesite. The status-bar test opens two sheets and activates the first again. It checks that the graph-type label follows the active sheet and that the row and column labels follow the focused cell.